Saving company details for a company with no registration number fails. The update code calls Replace on the null value and throws, so the update never reaches the accounting service. Such a company should save normally and be sent with an empty registration number.

Both update paths build the UpdateCompanyDetails request by string concatenation. They call Replace on registrationnumber to turn "/" into "&#x2F;". In one path that value is CI.registrationnumber, and in the other it is the result of SecurityElement.Escape. If the parameter row has no registration number, both throw a NullReferenceException. The other optional fields are concatenated directly and become empty elements. I'll coalesce to an empty string before Replace, which gives the same empty-element behaviour. I'll keep name and registeredname required and update the comment to match. I'm not adding a null check upstream that rejects the company, because a missing registration number is a legitimate state.

These calls also used to drop a non-1000 status silently. They now throw InvalidOperationException, so a rejected request no longer passes quietly. In the existing trading-name test, I'll also set RegistrationNumber to null before opening the form. That checks that the save goes through with an empty number and no exception. I'll restore the old number afterwards alongside TradingName.